When SelectedOption merges a newer stored version during version-conflict handling, MergeVersions overwrites every field. Any question line or question option the user has just changed gets reverted. The merge should keep locally edited values and take the rest, plus the version number, from the other entity.

Right now SelectedOption.MergeVersions casts the incoming entity and copies QuestionLineUniqueIdentifier, QuestionOptionUniqueIdentifier and VersionNumber onto this without any condition. If the instance has unsaved edits to either identifier, the merge quietly throws them away. The user's change is lost, and the entity then looks current because it takes the newer VersionNumber. The entity already tracks edited fields by name in DirtyProperties. The simplest fix is to check that collection before each field copy. A more general reflection-based merge would change behaviour for every entity at once, so I prefer the per-field check.

VersionNumber should still always be copied, so that the later save runs against the latest version. The property-name strings must match exactly what the setters record as dirty. This probably needs a look, because a typo would silently bring back the overwrite. A test should mark one identifier dirty, merge, and check that the dirty identifier is kept while the other identifier and VersionNumber come from the merged entity. Every other entity's MergeVersions needs the same guard as well.